Quest data is never set up when the game starts or when the quest tasks begin. The existing initialization is skipped whenever no QuestDataManager exists, which is the usual case. Timed quests, the goals HUD and the time skip then have no quest data to work with. The manager should always be present and initialized at both points.

In StarGameManager there are two places that guard quest setup with QuestDataManager.Exists() before calling Instance.Initialize(). One runs after ProjectSaveInit. The other runs after the quest task category starts in gtTaskManager. Nothing in either path creates the singleton first. When nobody else has built it, the Exists check fails and Initialize is silently skipped, so quests never load. My fix is to call gtSingleton<QuestDataManager>.Create() just before each guard. I keep the Exists check as it is. It still covers a Create that yields nothing, and it keeps the change small. I still need to confirm that Create does nothing, or returns the existing instance, when the manager is already there, since both paths can run in one session.

A test should start the program and use QuestDataManager.Instance directly. It should add a quest with a one-hour time goal, start it, and check that the time remaining falls in the expected range. It can then drive the HUD's rush button and time skip to check that the wait drops to zero.